The LORD wireless MSCL provider has misspelled identifiers spread across its public and internal surface. Examples are `WirelessNodeFeatureManeger`, `MSCLSmapling`, `BroadcasrSetToIdle`, `MAX_CAPACITY_MEMMROY`, `isApplayConfig` and `cancellToken`, plus similar typos in the controller, node feature and channel data classes. They make the code harder to search, read and trust, and the test suite has to repeat the typos to reach the members. Every one of these names should be spelled correctly. Behaviour and the option string the controller accepts must stay exactly as they are.

The base station feature class exposes several members whose names carry typos. These are the memory ceiling constant `MAX_CAPACITY_MEMMROY`, the `MSCLSmapling` property holding the `SyncSamplingNetwork`, the `WirelessNodeFeatureManeger` dictionary keyed by node address, and the `BroadcasrSetToIdle` method. There are also smaller ones: the `out bool isApplayConfig` parameter of `EntrySyncSampling` and the `cancellToken` parameter of the static `CollectData` loop. Nothing is functionally wrong here. The issue is only that the names are hard to search for and look careless.

I want a pure rename with no behavioural change. The alternative is a compatibility shim, such as an `[Obsolete]` property forwarding `WirelessNodeFeatureManeger` to the new name. I don't think that is worth it here. These members belong to a CAO provider and are probably consumed only within this project and its tests, not by outside code, so I'll rename the members outright. I'll keep every body, lock and comparison intact. For example, `CollectData` still checks `capacity > MAX_CAPACITY_MEMORY` against the same 200000000L value, and `SyncStartSampling` still throws when `percentBandwidth()` exceeds 100.

Renaming public members means every call site has to move with them. In the controller, the private `BroadcastSetToIdle()` calls `BaseStationFeature.BroadcasrSetToIdle(true)`, so that call must be updated. The test that asserts `BaseStationFeature.WirelessNodeFeatureManeger` is empty after the node is disposed must switch to the new property name. In `WirelessNodeFeature`, the private field `isApplayConfig` is passed as the `out` argument to `EntrySyncSampling`. I'll rename it to `isApplyConfig` along with its other uses in the config apply and dispose paths. While I'm in that class, I'll also fix `colletDataLockObject` to `collectDataLockObject` everywhere it is locked. The same goes for `chnnelNumber` in the `ChannelDataInfo` constructor and for `ParseBoradcastSetToIdleOption` and `PARAM_IS_BOROADCAST_SETTOIDLE` in the controller.

One edge case needs care. The constant `PARAM_IS_BOROADCAST_SETTOIDLE` has a misspelled identifier, but its value, the option key `"IsBroadcastSetToIdle"`, is already correct. Users type that key in option strings, so I must rename only the identifier and leave the string value alone. Otherwise I would silently break existing connection options. The same applies to `PARAM_TIMEOUT`, `PARAM_CONN` and the other option keys, which I won't touch.

One wrinkle sits in `AddWirelessNodeFeature`-style logic. The code rebuilds the sorted dictionary into a new local and reassigns the property. That local carries the same typo, and I'll rename it too. I'll keep its existing behaviour of clearing the old dictionary before swapping. Comments in Japanese stay as they are. The XML `param` tag for `CollectData` must also track the new parameter name so documentation warnings don't appear.

The compiler will catch any call site I miss, since all the renamed members are referenced by identifier. The main things for tests to pin down are that the existing suite builds and passes against the new names. That includes the assertion, made after the node is disposed, that the node feature manager is empty. A test that passes an option string with `IsBroadcastSetToIdle=false` would be useful. It should confirm that the broadcast-to-idle behaviour is still controlled by the unchanged key. I should also grep the rest of the project, including any other test files, for leftover occurrences of the old spellings, because string-based or reflection access would not be caught at compile time.